In the fan-action script's Update, the auto-repeat check compares autoRepeat against a local boolean that is always true. Readers have to trace that local to see it is just "true". Make the condition readable at a glance, with behaviour unchanged, matching the other Update methods.

Right now Update declares a local bool `value = true` at the top. Its only use is later, in `autoRepeat == value`, which decides whether to call Wiederholen. The local never changes, so the check is just "autoRepeat is true". The indirection tells nothing and makes the reader look back up the method to confirm it. The same pattern of a local true used in comparisons (flag, geht, yes) is being cleaned up in the marketing script, roomButton and roomScript. I want fanaktionScript to match them.

I drop the local and compare against the literal true. I keep the existing `(... ) == true` wrapper rather than simplifying it to bare `autoRepeat`, so the edit stays minimal and the expression keeps its current form. Behaviour is identical: the early return on menuState stays, and Wiederholen still runs exactly when autoRepeat is true. A test only needs to confirm that a completed fan action with autoRepeat set still repeats and one without it does not.